Sound settings only take effect on a player's very first launch. On every later launch, the saved sound preference is not applied when the game starts, so audio may not match what the player chose. The saved setting should be honoured on every launch, not just the first.

In StartGame, SoundManager.Instance.Init() is called only inside the first-play branch, next to setting Key_FirstPlayGame and the countdown time. On any later launch that branch is skipped, so the stored sound setting is never read, and whatever drives the sound toggle UI and playback keeps its default state. The fix is to move Init out of the first-game block into the code that runs on every launch, next to the unconditional reset of Key_StackJump_SignInGame. After Init, I call SoundControl.Instance.Refresh() so the control picks up the loaded value and does not show a stale state.

I still need to check that Init is safe to call on every launch and does not reset a saved preference back to a default. If it does, its first-run defaulting has to move elsewhere. I also need to confirm that SoundControl.Instance already exists when StartGame runs. A test should cover two things: turn sound off, relaunch, and confirm it stays off and the toggle matches; and confirm a first launch still behaves as before.